The Xmodem bootloader transfer has two problems. If ProtocolMode is never set, the transfer has no valid start byte to wait for, so it cannot start, even though the class already defaults to checksum mode. Once running, a device that keeps answering a block with NAK causes endless retransmissions, because only timeouts count toward the retry limit. A checksum transfer should start on the device's NAK when no mode is chosen. Repeated NAKs for a block should count like timeouts, so the transfer fails with a communications error instead of hanging the bootloader session.

The constructor sets myMode to Mode.Checksum, but NCGByte is only assigned in the ProtocolMode setter. A caller who relies on the default mode gets a start byte of 0, and the transfer waits for a byte the device never sends. The doc comment on the constructor even warns about this, which shows the trap is known. Having every caller remember to set the mode is fragile. I want the constructor to assign NCGByte the checksum start value, probably the same constant the setter uses for checksum mode, so that the default mode and the default start byte agree. The doc comment then changes to say the transfer starts in checksum mode and waits for NAK until ProtocolMode is set.

In WaitingForAcknowledgement, a timeout increments unacknowledgedRetransmissions and aborts with DeviceComunicationsError once the count reaches retransmissionLimit. A NAK does the opposite: it resets the counter to zero and goes back to SendBlock. A device that rejects every block, for example because of a persistent framing or checksum mismatch, keeps the command retrying forever, and the session never reports an error. The comment above that branch says as much.

I could give NAKs their own counter and limit, but a shared counter is simpler and fits the field's purpose: it counts failed attempts to get one block through. So a NAK increments the same counter, sets forceService, and aborts with the same error type when the limit is reached. Otherwise it logs the retransmit and goes back to SendBlock without advancing the block. An ACK still resets the counter, so only an unbroken run of failures counts. A mix of timeouts and NAKs adds up toward the same limit. Because the check is >=, the abort comes on the tenth failure in a row, which is the limit of 10 the existing comment describes. The comments on the field and the timeout branch need to mention NAKs too.

One point to keep: on the aborting NAK I must not also move to SendBlock, or one extra block would go out after the decision to give up.

A test should drive a real port through a peer without setting ProtocolMode. The peer sends 0x15 to start, reads each 132-byte checksum block, and answers each with another NAK. It should see exactly ten blocks starting with SOH (0x01), and then the command ends with Error set and DeviceComunicationsError. That pins both the default start byte and the NAK limit. The peer thread must end cleanly when the port closes.